The results explorer's Sdx reader no longer builds against the ResultsBuilder API we now target. Every query for result extremes (node reactions, displacements and rotations, bar line graphs, surface graphs, surface line graphs, and the reduction-factor extremes) is written for an older signature. Because of that, the explorer can't be compiled or exercised against a results package stored in a document. I want the reader to build against the current API and read the same extremes as before, so the explorer can be tested end to end with a package built in a model.

Right now the reader gets extremes by declaring local min and max variables and passing them by reference into the package's extreme queries: GetNodeResultsExtremes, GetLineGraphsExtremes, GetSurfaceGraphsExtremes and GetSurfaceLineGraphsExtremes. It does this in the node switch over "Force", "Moment", "Displacement" and "Rotation", in the measurement-type switch that fills extreme.MinValue and extreme.MaxValue, and in the block that turns ReductionFactorMy extremes into a percentage. The ResultsPackage we compile against returns min and max through out parameters. So every one of these calls is a compile error, and the file can't be part of a build that the new tests link against.

The fix is to pass min and max as out at each call site. There is no reason to wrap the API or add an adapter that takes ref. The meaning is the same: the callee fills in the extremes for the given load case and result type, and the code after each call reads them exactly as it does now. I'm not touching the scaling that follows the line and surface graph calls, or the f * (1 - f) * 100 conversion for the reduction factor. Those are separate behaviour, and folding them into an API migration would make the migration harder to review.

One consequence of out is that the values the variables hold before the call no longer reach the callee. The reduction-factor block starts dMin and dMax at 0, and the shared min and max are probably initialised the same way elsewhere. Under ref, those zeros were visible to the API. Under out, the callee must assign both before returning. The zero initialisations become redundant but harmless. I'll leave them, because min and max are read after the switch, and a branch that makes no call still needs them definitely assigned. That is worth checking for the measurement-type switch, where a case with no extreme call would otherwise leave min and max unassigned for the compiler.

I'm also adding a namespace alias, RemoteResults, for Autodesk.Revit.DB.ResultsBuilder.RemoteResults. This probably lets names qualified with RemoteResults in this file resolve without pulling the whole namespace into scope. Other files in the Sdx folder import that namespace directly. Another file is switching from a plain SdxData using to a static import of ResultsExplorer.Sdx.SdxData, so name lookup around SdxData and the ResultsBuilder types is shifting. I need to confirm the alias does not clash with anything those imports bring in.

Other parts move alongside this. SdxHeader becomes partial, with its Element dictionary declared in another part. The old Autodesk.ResultsBuilder.DBApplication imports are dropped from the header. Any leftover use of those types in this file still needs a look once it compiles.

A test should open a small model with load cases and a combination, build a package with bar results, and run SdxHeader.ReadResultsBuilder on it. It should assert that the load cases, including the combination flag, come through. Beyond that, it should pin down that the extremes read back for a bar result match the values written into the package for the first load case. That way the switch from ref to out is shown not to change which numbers land in MinValue and MaxValue.